The period analysis report control and its neighbours in the Report project no longer build against the shared analysis definitions. They still reach the helper class through a doubled `Common.Common` prefix. They compare the list-separator setting against an enum the configuration no longer uses. They also declare their own copies of the graph-run and memo-update delegates. I want the Report project to compile against the shared definitions, with no change in behaviour. Printing, text and Excel export, channel selection and the measurement-time display should work exactly as before for every machine type.

Right now this user control calls the machine helpers through a doubled name: `Common.Common.IsNL43Series`, `Common.Common.IsNX43RT63RT`, `Common.Common.HasIndex4`, `Common.Common.DateTimeParse` and `Common.Common.StoreModePeriod`. It checks `CommonConfig.BreakWord` against `ListSeparator.Comma` to choose between `.csv` and `.tsv`. At the top it also declares two delegates, `GraphRunPeriod` and `UpdateMemoPeriod`. Sibling files have the same kind of drift: `BreakWordType.Comma`, `MeasurementMode.Normal/Live/Manual` and `Auto1CalcTimeSpecified500.ON`. The shared helper class, the separator setting and the related enums are now expected to come from the `Drameza.ELVERIX.AS60.Analysis` namespace, so these old spellings no longer resolve.

The fix is to import that namespace and use its names directly. The helper calls become `Common.IsNL43Series` and so on. The separator test becomes `BreakWord.Csv` here and in the other report files, so every text save dialog decides the extension and filter from one shared value. I keep each comparison's meaning unchanged: `BreakWord.Csv` gives `.csv` and anything else still gives `.tsv`. I could have added an alias or kept a thin wrapper class under the old name. That would leave two names for one thing, and the next change would drift again, so I prefer to point every caller at the single definition.

The two delegates go because keeping them here would clash with a declaration elsewhere in the same namespace. They are probably declared once with the other shared types now. I still need to confirm that every subscriber to those events compiles against that one declaration. The removed fields and the `ReportDisplay` property in `UserControlDispData` are in the same situation. They are probably declared in another part of that partial class, and I need to check that before relying on it.

One edge case worries me: name lookup for `Common`. Inside `namespace Drameza.ELVERIX.AS60.Report`, if a namespace named `Common` still exists under `Drameza.ELVERIX.AS60`, the compiler finds that namespace before it looks at the file-level using directive. `Common.IsNL43Series` would then fail to bind. So I still need to check that the old namespace is gone or renamed. Another risk is the print paths. Each print handler attaches `pdPeriod_CalcValueNL43`/`43RT` or `pdPeriod_AverageValueNL43`/`43RT` under one machine test, and the `finally` block detaches it under the same test. I have to rewrite both chains identically. If they drift, a stale handler stays attached. On the 43RT path, `StoreMeasurementMode_Period` must still be set from `StoreModePeriod` before `SetPeriodData`.

In the other files, the measurement-time headers now compare against `StoreMeasurementMode.Leq` and write "-" in that mode. That is a real semantic choice, not only a rename. The old checks used Manual, Live and Normal in different files, and those now all converge on Leq. Those comments need to describe Leq so they match the new test. The `Auto1CalcTime500s` check moves to `Valid.ON`, and the 500-second `dbSec` stays as it is.

Tests should pin down a few things. The solution should build. With a comma separator configured, the period calc and average text exports should offer `.csv` with the CSV filter, and otherwise `.tsv`. For NL43 and NX-43RT/63RT machines, exactly one print handler should be attached during a print and none afterwards. Machines with a four-digit index should still zero-pad `MachineID`. In Leq mode, the measurement-time header should read "-", and in other modes it should show `TimeSetting`.